The extension helper on GameObject that returns a game object's direct children shares its name with Unity's own GetComponentsInChildren. That name suggests a recursive search that returns components, but the helper only returns the immediate child GameObjects. Anyone reading the title-buttons line in the UI state dump can easily misread what it lists. The helper should have a name that says plainly it returns direct child objects. The method-invocation code should also name its parameter-type variable clearly.

The static extension class defines GetComponentsInChildren(this GameObject) as go.transform cast to Transform, projected to each child's gameObject, and collected into an array. So it returns only first-level children, as GameObjects, including inactive ones. Unity's GetComponentsInChildren on GameObject returns components, searches the whole hierarchy, and takes a type. The extension only resolves because it is called with no arguments and no instance overload matches that. The one caller in the UI dump, which lists m_TitleButtonObj's active children whose names end in "Button", reads like a deep component query. A later edit that adds a type argument, or an instance overload that gets picked up, would quietly change its meaning.

I'm renaming the helper to Children instead of changing what it does. The caller's filter on activeSelf and the name suffix only makes sense over direct child objects, so the behaviour is right and only the name is wrong. I'll keep it an extension on GameObject so the call site stays a short chain. I'm not making it recursive, because that could pull in nested objects named "...Button" and change the dump's output. The neighbouring GetComponentInChildren<T> extension also shadows a Unity name. I'm leaving it as is, but it probably deserves a look later.

While I'm here, the local param in the argument-conversion code holds a Type, not a parameter. Renaming it to paramType makes the ternary easier to read: use the GameObject itself when the type is unknown or is GameObject, otherwise fetch that component. Both renames are behaviour-neutral. The only other thing to check is that no other file calls the old extension name. A test should pin down that the title-buttons line still lists the same active direct children as before.